The managed wrapper for the native type ObjectPublicObStObInIE1SiIE1InUnique does not build. Its one-time static setup and its wrapper methods refer to native method handles that the class never declares. There is also no way to wrap an existing native object of this type, which callers need whenever a native call hands one back. I want the class to compile and to be constructible from a raw native pointer, as other wrappers are. Until then, nothing that depends on this type can be used. A similar gap in a few sibling wrappers is being closed at the same time.

The class has a static setup block whose comment says it runs once per AppDomain, before the first use of any static member, and fills every native handle the wrappers call through. The wrapper methods then pass those handles into the native invoke path. The storage those handles are written to and read from does not exist on the class. Every assignment in the initializer and every use in a wrapper therefore points at an undeclared name. The class also has no constructor that takes a native pointer, so nothing can wrap an instance that already lives on the native side.

The fix is to give each handle a home. I'll declare one private static readonly IntPtr per method the initializer resolves. That covers the long run of Method_Public_Virtual_New_* entries, the static factory-style ones with PDM suffixes, and the overrides GetHashCode_Public_Virtual_Int32_0, Equals_Public_Virtual_Boolean_Object_1 and ToString_Public_Virtual_String_2. Static fits because the handles describe the type, not an instance. Readonly fits because the initializer is the only writer; C# lets a static constructor assign static readonly fields, and any stray write elsewhere becomes a compile error. I considered resolving handles lazily on each call, or caching them per instance. Either would repeat native lookups and drift from the once-per-AppDomain contract the comment already states, so I'm rejecting both.

The names must match the initializer and the wrappers character for character. Many differ only in a trailing index or a PDM marker: String_PDM_0 through _9, Stream_PDM_0 through _3, Int32_0 through _3. One typo either leaves a reference unresolved or produces a duplicate declaration. I'll check each declaration against its assignment rather than trust the pattern. Some entries look like property accessors, with get_ and set_ in the name, and one is an Equals override with an index of 1. Why they are numbered that way is unclear, but I'll keep the names exactly as the callers use them.

I'll also add a public constructor taking an IntPtr that chains to the Il2CppSystem.Object base with the same pointer. Several wrappers return this type or IEnumerable of it, and those results probably get wrapped by calling this constructor. Without it, the return paths can't be built. It should do nothing beyond passing the pointer to the base. In particular it must not touch the handles, because those belong to the static setup.

The same gap shows up in sibling wrappers that need matching field declarations. ShootoutManager needs NativeFieldInfoPtr entries such as prisonSpawn and goldNeededForWin. VRTK_ArtificialPusher needs both field and method handles. UserController needs fields like testSteamAccount and its Method_Public_Boolean_* handles. Those files need the same treatment, and I still need to check whether any other wrapper in the project has the same mismatch. I won't change the static initializer itself; its failure behaviour stays as documented.

For tests, the first bar is that the project compiles with no unresolved names. Beyond that, the static initializer should run without throwing once the native runtime is loaded. After it runs, each of these handles should be non-zero, which catches a name that compiles but is never assigned. Constructing the wrapper from a known native pointer should expose that same pointer through the base class. And one wrapper that returns this type should produce a usable instance.